Several test classes each keep their own nearly identical private Start helper. Each one launches the program with the Sea-Doo/Ski-Doo brand on a scenario, optionally sets metric units, and waits for the vehicle. The copies are drifting apart in signature. One shared way to do this is wanted so the tests stay consistent.

Today DiRfiTests, FaultsHistoryTests and MonitorTests each define a private Start. All three call ScanToolHost.StartProgram with "Btn_SeaDoo_and_SkiDoo" and then WaitUntil ToolStripSplitButton2 shows Vehicle_Connected_Image. Their extras differ. DiRfiTests takes a beforeStart action. FaultsHistoryTests takes a units string written to config/UnitofMeasure.txt. MonitorTests takes a Boolean metric that writes "Metric". I'll put one StartVehicle on ScanToolHost that accepts both an optional units string and an optional beforeStart action. It writes the units file only when units is given, then runs beforeStart. Both run inside the callback passed to StartProgram, so they happen before the program starts, as in the old helpers.

I'm choosing a units string over MonitorTests' Boolean because the string covers the other caller too. The MonitorTests call sites with a Boolean parameter still need converting, probably to If(metric, "Metric", Nothing). The units-false path must leave the file alone so the US default holds. A test should pin that a metric start shows metric values (e.g. °C), and that the default shows US units.